The clan-activity code spells its prefab names and ZDO/custom-data keys out as string literals in many places. The totem prefab names, the placer, and keys such as "clans_activity", "clans_kind", "clans_clan", "clans_biome", "clans_snapped", "clans_race" and "clans_serial" are each repeated across several classes. The race-check inventory size is hard-coded as 8×5, and the tier count of 3 appears in more than one loop. One typo or a rename in one place would quietly break lookups between writers and readers. The names and sizes should each have a single shared definition, and behaviour should stay the same.

Right now ActivityService builds its cleanup hash set from the four literal prefab names. It reads the activity id with the literal "clans_activity" and stamps the placer's biome under "clans_biome". It also opens the destination's saved items into a fresh 8 by 5 Inventory. Totems.Stamp, Totems.KindOf, FindStamped and Prepare repeat the same strings, and so do the placer component, the tomb code and the prefab registration. Each pair of writer and reader only agrees by coincidence. A second risk is the race-check inventory: if its size drifts from the destination chest's resized container, Load could misread the contents.

I'm moving the totem prefab names and the shared ZDO keys into ClansPrefabs, next to the existing TotemKind and RaceChest, because those are already its concern. That gives Placer, RaceStart, RaceEnd, WorldBoss, ActivityKey, KindKey, ClanKey, BiomeKey, SnappedKey, RaceIdData, RaceSerialData and RaceTiers. For the race-check inventory I'm using Prefabs.DestinationWidth and DestinationHeight, so the check tracks whatever size the destination container is given. A separate literal pair would be the alternative, and it could drift. The 64f sector width in Totems becomes ZoneSystem.c_ZoneSize so it follows the game's own value.

Each constant has to hold exactly its old string, because existing worlds already carry ZDOs and items stamped with those names and keys. Renaming any of them would orphan live totems. The tomb's ClanHash is built from the shared key, so it hashes exactly what the totem code hashes. A test should check that each constant equals its former literal. It should also check that the destination dimensions match the 8×5 the check used before, or else match the container resize. I still need to look at the other files that touch these names.